The shared field that holds the currently selected colour slot is called iSelcetLEDCount. The name is misspelled, and it suggests a number of LEDs when the value is really a colour index. Several screens read it: the VGA colour switches, the random-colour logic and the motherboard zone code. Anyone working in them has to rediscover what it means, and the comments describe it inconsistently. Please give it, and the music variants that share the pattern, a correctly spelled name that says what the value is. Nothing the hardware receives should change.

Right now the selected-colour state lives in a public int, iSelcetLEDCount, on the main window. It defaults to 3. Two private siblings, Music_iSelcetLEDCount and Extend_Music_iSelcetLEDCount, start at 2. In the VGA screen, two switches on Window_Combo_Color[6] set it together with Window_Combo_ColorMode, the swatch brush and a radio button. Red gives 1, Yellow 3, Green 2, the Indigo case 6, the Blue case 4, Purple 5, White 7 and Rotation 0. Elsewhere it is cast straight to Class_Fun_VGA.ColorMode for every Window_Combo_Color slot. It is also copied into iColorAll, iColorGTX1 and iColorGTX2, and passed as the colour argument to Set_IlluminationAll. A value of 0 switches on the random-colour flags.

The motherboard paths read the same number differently. They treat it as a bit set over HeatSink, MOSFET and Chipset, and in another class over the three iPELRAVELMsg values. So "LED count" is wrong in every place it is used. At best it is a colour index, and that index happens to also work as a zone mask. The typo makes the name harder still to search for and to trust. I want the name to describe the role the rest of the code actually depends on: which colour is selected.

I considered a stronger change: make the field a Class_Fun_VGA.ColorMode instead of an int. That would remove the cast in the combo-filling loop. But the motherboard code compares it against integer bit patterns, and Set_IlluminationAll takes it as an int. An enum type would push casts into all of those callers and blur the bit-set reading. A compatibility property under the old name would keep the misspelling alive. So I'm doing a plain rename to iSelectedColor. I'm applying the same rename to Music_iSelectedColor and Extend_Music_iSelectedColor so the family stays consistent. The type, the default values and every assignment stay exactly as they are.

The field is public, and at least one other class reaches it through window_MysticLight. Every reference has to move at once. The compiler catches C# uses, but a string-based lookup such as a XAML binding or reflection would not be caught, so I still need to search for the old spelling as text. Comments must follow too. The note above the VGA switches explains the non-radio-button ordering. The combo-filling loop has a "must run before reset" warning. The motherboard comments describe the bit set and the white start for those boards. Each should name the new field, and the loop's warning should talk about resetting the colour rather than the count. Any wording that still mentions LED counts is worth a reread, but that is secondary to keeping the names accurate.

This should be purely a naming change. The numeric mapping per ColorMode case, the Rotation swatch using the autocolor ImageBrush, and the random-colour handling of 0 all stay as they are. The same goes for the reset to 0 after the combo loop and the 15-per-zone motherboard values. Any question about whether individual case mappings are right belongs to a separate change, not this one.

A test should fix the observable values, not the name. For each ColorMode reaching the VGA switch, check the resulting iSelectedColor and the checked radio button. Check that 0 sets the random flags for All, GTX1 and GTX2. For the motherboard paths, check that each value from 1 to 7 produces the expected HeatSink, MOSFET and Chipset levels, and that values outside that range leave all three at 0. If those pass before and after, the rename is behaviour-neutral.